The Tutorial constructor's last parameter is named `tags`, which doesn't say what callers actually pass: the versions (plugins) a tutorial applies to. The parameter name and its doc comment should make that meaning plain to anyone building tutorials, while the Tags property behaves exactly as before.

Right now the Tutorial constructor takes `params string[] tags` and assigns the array straight to `Tags`, with a summary noting only that the array is kept rather than copied. The meaning of those strings isn't written anywhere. From how tutorials are set up, they are the versions or plugins a tutorial targets. I'll rename the parameter to `versions` and extend the summary to say that these versions are the tutorial's tags. The note that the array is kept as passed, not copied, stays. I'm leaving the `Tags` property name alone so existing readers of it don't break.

Because the argument is `params`, callers almost always pass it positionally, so the rename probably won't break them. Any call that uses `tags:` as a named argument would stop compiling, and I still need to search for those. Behaviour doesn't change, so the only test worth pinning is that `Tags` keeps the same array instance that was passed in.